In the missed-birthday report, the "from date to date" option compares each client's full date of birth, including the birth year, against the chosen range. Because a birth date is years in the past, almost no client ever appears. The filter should instead include clients whose birthday falls within the range, inclusive at both ends. This should work for ranges that cross New Year, and still exclude everyone when the start date is after the end date.

When `BL_For` is `FromFromTo`, the current check tests whether `clnt.Dt_Brth_Inco` lies between `DateFrom` and `DateTo`. That is the birth date itself, not the next birthday, so a range in the current year never matches anyone born earlier. `ThisMonth` already ignores years by comparing only the month, and I leave that branch alone. I considered comparing month and day pairs, but a range like mid-December to mid-January wraps the year and makes that comparison messy. It is simpler to move the birth date into `DateFrom`'s year with `AddYears`. If that falls before `DateFrom`, I move it one more year forward. Then I test whether this first birthday on or after `DateFrom` is no later than `DateTo`. I put this in a small private static helper and update the comment above the condition to match.

Edge cases: this handles year-wrapping ranges and ranges longer than a year. If `DateFrom` is after `DateTo`, the projected date is at least `DateFrom`, so nobody passes, as the comment says. A 29 February birthday becomes 28 February in non-leap years through `AddYears`. Any time-of-day part on the dates still affects the comparisons and probably deserves a look. Tests should cover both inclusive boundaries, a range across New Year, a leap-day birth, and a reversed range.